On Mono, picking a wiring from the drop-down in the inverter page's wiring grid does nothing: the chosen wiring is never applied to the inverter's MPP tracker, so the configuration silently keeps its old wiring. A user's choice in that drop-down should become the inverter's wiring on every runtime. Changes that come from the grid filling the cell by itself should still not be applied.

Today dGVVerschaltung_EditingControlShowing hooks the editing combo box's SelectedValueChanged to the SelectedValueChanged handler for the _Verschaltung column. The handler returns early unless the editing control is Focused, because the combo also raises value changes while the grid fills the cell, and the focus check is what separated a real pick from that. On Mono the editing control is never focused, so every change is dropped, the user's pick included, and the MPP tracker looked up through TheRowIndex and the _Bearbeiten cell's Tag never gets the new wiring.

Instead of trying to fix focus, I will subscribe to SelectionChangeCommitted. That event fires only when the user commits a choice in the list, so it separates a pick from programmatic filling without needing focus. I keep the unsubscribe-then-subscribe pattern, since the grid reuses its editing control, and I drop the Focused guard. The EditingControl null check and the column check stay. The _Modulzuordnung wiring probably deserves the same look later. A test should open the PV system configuration page, select an inverter node, put the current cell in the wiring column, set an item starting with "3:", raise OnSelectionChangeCommitted, and assert that the first MPP's WriteMPPs() equals that item.